The JSON wrapper models in the vSphere bindings accept a null JSON string in their constructors, but calling GetHashCode on such a wrapper then throws NullReferenceException. Putting one in a dictionary or hash set can crash. Hashing should work for every wrapper the constructor accepts, including null.

Right now GetHashCode in VcenterNamespaceManagementVirtualMachineClassesInfoJsonWrapper returns _jsonString.GetHashCode() with no check. The constructor stores the text without parsing or checking it, so a null string gets through, and the first hash call then dereferences null. The comments already describe this throw as if it were intended. I want a null-tolerant hash that returns a fixed 0 for null and otherwise the string's own case-sensitive hash. I am not rejecting null in the constructor. That would change a contract callers may rely on, and the classes only promise not to validate. Two wrappers that both hold null then hash the same, which is what hashing needs whenever Equals treats them as equal. How Equals handles null still needs a look.

The same pattern appears in many sibling wrappers. They should all get the same guard and have their comments updated. Any comment that says null throws, or that null only surfaces later, would be wrong after the fix, so I trim those too. A test should build a wrapper with null and check that GetHashCode returns 0 without throwing. It should also confirm that non-null text still hashes to the same value as the string itself.